The rounded button's paint code draws its border with a needless explicit float cast on the border size. Other spots in the project carry similar clutter: rethrow-only catch blocks, throwaway locals, casts the compiler already does. This noise makes the drawing and connection code harder to read and review. It should be tidied so the code says only what it needs to, with no change in behaviour or look.

In the custom button's paint handler I build a rounded path, fill it with BackColor and, when FlatAppearance.BorderSize is above zero, stroke it with a Pen. The pen width is passed as (float)FlatAppearance.BorderSize. BorderSize is an int, and the Pen constructor takes a Color and a float width. C# converts int to float implicitly, so the same overload is chosen without the cast. Dropping it leaves the pen width, the "> 0" guard, the fill and the text drawing exactly as they are. I only want the line to read the way the compiler already treats it. I will not rework the path or the brush handling in the same step, because this pass stays mechanical.

The same pass takes out similar clutter elsewhere: aliasing locals for lock objects, rethrow-only catches, temporaries used once, a redundant IDisposable cast. Each of those edits must keep behaviour the same. To check this spot, a paint test or screenshot comparison should show the border drawn at the same width as before when BorderSize is 1 or more, and no border drawn when BorderSize is 0.